Each test class builds Android messages and brings the pet through its intro in its own way. The phone event tests have a private one-argument message builder, the progress tests have another one, and the pet tests have a third intro routine. These copies drift apart: they differ in the MsgBack flag, in how they build the JSON, and in how long they wait for the cartoon to end. I want one shared way to write a message from Android and one shared way to get a new role past its intro. The phone event tests should use both, and what they send to the game must not change.

Right now PhoneEventTests has a private `Msg(int id)` that concatenates a string with MsgId, then `"MsgBack":false`, then an empty MsgBody. Every phone event (9001, 9011 to 9015, 9021, 9023, 9031 to 9033, 9043, 1010) goes through it. Its `Ready()` also inlines the intro: if `GameController.IsScene` is false it sends 1300, then it calls `wait 1` up to 60 times while `CartoonManager.IsCartoon` holds. ProgressTests copies that intro loop and has its own `Message(id, body)` built with a JObject, but with MsgBack true. PetTests has `IntroPlayed`, which waits through `WaitFor` with an assert and a 30 limit. So there are three versions of the same setup.

I'm moving both pieces into `TestGame`. One is `Message(int id, string body = "", bool back = true)`, built as a JObject with MsgId and MsgBack, and MsgBody set only when body is not null. The other is `PlayIntro()`, which does what the ProgressTests loop does, sending 1300 with MsgBack true. It also starts with a `wait 0` so the session is up before `IsScene` is read. I pick the JObject form over string concatenation because it escapes bodies like `{"cleanedMB":10}` properly, and ProgressTests needs that. MsgBack defaults to true because most callers in ProgressTests want it that way.

The main trap is that default. The phone event tests always sent MsgBack false. If I called `TestGame.Message(id)` in place of `Msg(id)`, every phone event would quietly start asking for a reply. That might change what the game sends back and throw off counts like `Progress(404, sent)`. So every call in this file passes `""` and `false` explicitly. The JSON then keeps the same key order and the same empty MsgBody string as before. The raw 2007 message and the `CancelCharging` constant stay as literals because they never went through `Msg`. Once nothing in the file calls `Msg`, I delete it.

In `Ready()`, I replace the 1300 check and the 60-iteration wait with `TestGame.PlayIntro()` and keep the rest as it is. That means the Escape key when the accompany type is not Normal, the `ready` flag, turning CanAI off, sending 9043 and 1010 with a 5 second wait, `RestActionState`, and the final assert that the mode is Normal. Escape still runs before the intro check. The extra `wait 0` probably does no harm, because Ready follows it with a 5 second wait anyway. The local `Session s` is still there. It may only be there to force the session up, and it could go later, but I'm leaving it.

The other callers move over in the same change. ProgressTests drops its `Message` and its intro loop. Its calls already relied on MsgBack true, so they keep the default. PetTests replaces `IntroPlayed` with `PlayIntro`. That swaps its asserted `WaitFor` of up to 30 for the silent loop of up to 60 waits. If the cartoon never ends, that test now fails later at some other assert rather than at the wait. I accept that so all three classes behave the same way. One thing I still need to check is that no other test file keeps its own copy of `Msg` or `IntroPlayed`.

No new test is needed, because the existing tests are what should pin this down. The phone event tests should pass unchanged. That covers the bubble texts, the progress deltas for 401 to 404, the priority-9 refusal, and the cooldown behaviour of the volume keys. If MsgBack had flipped by mistake, a progress count or an assert on what was sent would likely show it. The ProgressTests that depend on escaped bodies, such as 2007 with cleanedMB and 1101 with authState, should still parse correctly.